In the hosted kitchen of City 1, the cooked sauce in a frying pan, and the sauce in the auto-cooker's red and white pans, do not tell the game which ingredient they are. Pouring one onto a pasta plate therefore cannot build a red or white sauce pasta, so a day of red sauce pasta cannot be cooked and served, and the daily quests for cooking, serving and happy customers never move. Each sauce dish should carry its ingredient number (1 for red, 5 for white) so that a scripted test can play that day through and see all three quests advance.

The host builds City 1's kitchen in code. There are eight frying pans, 0–3 red and 4–7 white. Each pan's first child is a tappable dish with its sauce child, and it starts inactive. The auto-cooker has a red and a white sauce pan, each with a tappable cooked dish under it. These dishes get only what Tappable gives them. Nothing on them says which ingredient they are. When the sauce lands on a plate, the game's code probably reads an IngredientDetails component from the dragged object and hands its ID to ProductManager.SetPlateItems. With no such component, the plate never gets ingredient 1 or 5. Then the pasta table never turns plate look 1 into product 0, and the Cook quest is never raised.

So I add an IngredientDetails component to each dish through Tappable's component list and set its ID. For the frying pans that is 1 when red and 5 otherwise. For the auto-cooker it is 1 on the red pan's dish and 5 on the white pan's dish. The dish names do begin with "Ingredient1_" or "Ingredient5_", so the ID could be parsed from the name at drop time. But the frying pan's dish is renamed as it cooks, so a name is a weak thing to depend on. A component set once at build time survives the renaming and the pan's dish being switched off and on. I also update the pan comment to say which ingredient the dish puts on a plate.

The frying pan dish is deactivated right after it is built. Setting the ID before SetActive(false) still works, because GetComponent finds components on inactive objects. I should still check that the pan's own scripts don't replace or re-read the dish child in a way that ignores this component. I also need a look at whether the cooking code expects the ID to be something other than the plate number, though ProductManager's comment numbers red sauce 1 and white sauce 5, which fits. The stat screen buttons and the tap command's UI-button path belong with this too. They let the test enter the city the way a player does, rather than by setting a flag.

The test should start City 1 at a level where the first three daily quests all ask for ingredient 1, then press Play on the stat screen. It should cook a pasta and pour the red sauce from the pan onto it, and the Cook quest should move. Then it should serve that pasta to the customer waiting for it, and the serve and happy-customer quests should move too. A white sauce case would pin down ID 5 the same way.